Finishing a level skips the one after it: pressing Next after the complete screen lands two levels on. The complete panel also never appears, because the game freezes at the finish. Progress should advance by one, and the panel should show.

When the bus touches "Finished", the code saves LevelsCleared with Levels.levelno+=1. That raises the saved progress, but the += also advances levelno itself. Next in Gameplaymenu probably increments levelno again, so from level 3 the player reaches 5. A second "Finished" contact makes it worse: levelno is already 4, the `<=` check passes, and 5 gets saved. Saving levelno+1 leaves levelno alone. Next then moves on once, and a repeat contact saves nothing new.

Time.timeScale = 0 is set before levelcomplete starts. If that coroutine waits in scaled time, which is likely, it never wakes and the panel stays hidden. I take the freeze out of the contact handler; levelcomplete still needs a look to confirm it freezes the game after showing the panel. A test should check that LevelsCleared is 4 and the panel is hidden just before 1 s, then shown with timeScale 0 just after. It should also check that a repeat contact keeps 4, that Next gives levelno 4, and that a replay of level 2 leaves progress unchanged.